Driving the game through the headless host is blind once the NGUI menus come up. Today `screen` only repeats `buttons`, which lists IMGUI buttons. It tells nothing about which menu contents are shown or what their labels, buttons, toggles and sliders say. `send` uses GameObject.Find, so it cannot pick between same-named siblings. It also presses a disabled button and says nothing when no receiver exists. I want `screen` to describe the visible menus, give each widget an exact path that `send` accepts, and have `send` report what it did. Then scripted runs can navigate the real menus.

The command loop treats "buttons" and "screen" as one case, and both print the last OnGUI pass. That works for mptest but not for the game's boot. The Boot class builds a UIRoot and one child object per IMenuContent subclass, named after the class. From then on everything is NGUI, and the IMGUI list is empty. SendTo calls GameObject.Find(objectName) and then SendMessage. That call requires a receiver, so a mistyped method errors inside Unity and the host prints nothing clear. Nothing checks whether a UIButton is enabled, so a script can press a button a real player could not.

I'll split `screen` from `buttons`. It will list every active object of the menu content type, then walk each content's GetComponentsInChildren. It prints labels, buttons, toggles, sliders and scrollbars, and each widget goes under the content nearest above it via NearestContent, so nested contents don't list it twice. Labels show only if enabled, with alpha above zero and non-empty text. Newlines are escaped so each widget stays on one line. Buttons show "[disabled]" and the onClick delegates, so I can see where a press goes. With no contents I fall back to PrintButtons, so mptest behaves as before. When contents exist and IMGUI buttons are also present, I print those too. The content type is found through GameType("UIMenu.IMenuContent"). If that fails, I scan the Game assembly for a MonoBehaviour-derived IMenuContent. Either way the result is cached.

Paths are the main design question. GameObject.Find("a/b") cannot tell apart siblings with one name, and NavigationBar makes page objects named by language key. Those could repeat, and prefab clones repeat too. So PathOf writes "name#n" when an object is the n-th (n > 1) active sibling of that name, counting only active children. Resolve walks that syntax from Roots(). Without an index, Walk tries each same-named match and backtracks into its children until one resolves. With "#n" it commits to that one. If the walk finds nothing, Resolve falls back to GameObject.Find, so old plain names keep working. Roots() relies on FindObjectsOfType order, which I assume is creation order in this engine loop. That needs a check, because "#n" on roots depends on it. Paths with spaces are quoted in the output. I still need to confirm that NextToken accepts quoted tokens.

For send, "OnClick" on a disabled UIButton is refused with a message. HasReceiver reflects over each MonoBehaviour's declared methods up to MonoBehaviour, with at most one parameter. That way "no X on ..." is printed instead of a silent miss, and the SendMessage itself can use DontRequireReceiver. Each successful send echoes a "[host] sent ..." line.

There is one more need outside the commands. MultiplayerMatchList and MultiplayerLeaderboardMC hold prefab fields. Here those are plain GameObjects, which would sit in the scene like screen widgets and have no component. In the boot path I set EngineLoop.Inspector to a callback. It looks up "Class.field" in a small Prefabs table, detaches the template to the root and adds the named component from the game assembly. This probably relies on the field already holding an object when the inspector runs. That ordering in EngineLoop needs a look.

Tests should pin several things. `screen` on the boot must print a "[content]" block for the match selector with its widgets. Under mptest it must match `buttons`. A "#2" path must resolve to the second active sibling, and a plain name must still resolve. OnClick on a disabled button must be refused with no effect. An unknown method must report "no <method>".